On the Impress backend, a delivery that arrives through the GenFive download never counts as carrying ADR goods. Its planned materials are never recorded as ADR products, so no ADR report with the real quantities is printed at finalise, and the due list's Print ADR has nothing useful to print. For an Impress delivery, the planned materials should count as its ADR products from the moment of download. Finalise should then print an ADR report with the delivered and returned quantities, and Print ADR should reprint it. Drivers need this paperwork for dangerous goods.

The Impress download branch sets SingleDeliveryInfo.Instance.DeliveryNumber, builds a ShowMessage result and returns. Nothing in that branch records the delivery's materials as ADR products. The end-to-end test for the Impress driver says this in its comment: the delivery "having no ADR items, is submitted". Its flow ends with print-the-document, then no second copy, then straight to HomeActivity at screens[33]. So finalise never reaches the ADR steps. The ADR report is reached only when ADR products exist for the delivery, and for Impress that store is probably empty.

My fix goes in at the point of download. I take the unused planned items for the downloaded delivery from process.GetUnUsedPlannedItems(dataAccessManager.GetDeliveryId(deliveryNumber)) and pass their material numbers to AddMaterialToProductBarcodeForADR. I could instead add the materials only at finalise, but the ADR report asks for these products before then. Doing it at download means that first print, at one unit per material, already has its data. It also means finalise and the due list read the same stored rows, with no second path. I am not sure whether other backends' downloads call the same helper in the same way. I should check that before I say the Impress path now matches them.

Finalise then handles the case where some planned items were never scanned. The app asks to confirm that planned items that were not scanned will be deleted. After that it removes the ADR product for any such material and prints the report with the delivered and returned quantities. It asks whether to print another copy and then submits. Returns must count toward the ADR quantity, not only deliveries. The stored adr_quantity for a material can end at zero, and the later prints must use the quantities as they stand after finalise, not the one-unit values from download.

The test needs a longer script. After the first "print the document" answer and the refused second copy, it confirms the deletion, prints the ADR report, declines another copy, and then opens Shipment and taps menu_DD_Print_ADR. The HomeActivity check moves from screens[33] to screens[36]. The deletion prompt now sits at screens[33], and the other-copy prompt at screens[38]. I also rewrite the test's comment so it describes this flow and no longer says the delivery has no ADR items.

The assertions should pin several things. The printer output must contain the early report, "ADR quantity: 3   Gross weight: 213", and the later one, "ADR quantity: 3   Gross weight: 225". The later line must appear exactly twice, once from finalise and once from Print ADR. The printed output, with carriage returns stripped, must end with that line followed by "^FS\n^XZ\n", which proves the reprint is the last job. In the database, ProductBarcode ordered by id must read "100020:0,100010:3.0000". The delivery status must still be D and the DeliveryItemActual rows must be unchanged.